The stopwatch connection has two problems. If the serial port is missing or will not open, the background opener keeps retrying forever: calling Disconnect does not stop it, and it can keep the program from exiting. Separately, results are throttled to at most one publish per 100 ms, so a result that arrives soon after another is never published. That is often the final time of a run, and the display is left showing a stale value. Disconnect should really end the connection attempt, and the newest result should always reach listeners.

Right now the constructor starts a foreground thread that runs Open, and Open loops on `!_port.IsOpen` with a 500 ms sleep, swallowing every open failure. Nothing ends that loop except success, so a missing port means a thread that outlives Disconnect and holds the process open. I will make the thread a background thread and have the loop also check `_shouldStop`, which Disconnect probably already sets; that still needs a look. There is a race: the port might open just as Disconnect runs. So after the loop, if `_shouldStop` is set and the port is open, I close it again. Thread.Abort is not an option, and a flag check costs at most one extra 500 ms sleep.

In DataReceived, the current code publishes only when strictly more than EVENT_FREQ_MS have passed since `_lastEventRaisedTime` was last set, and it silently drops anything sooner. I want to keep the throttle, because it limits UI traffic. Blocking the serial event thread with a sleep would stall parsing, so I will use a trailing publish instead. When a result arrives too soon, a lazily created Timer is re-armed for 100 ms as a one-shot, and a newer result pushes it back. When a publish goes out immediately, any pending timer is cancelled so the same Data is not sent twice. The timer callback publishes the current Data, skipping it if `_shouldStop` is set or Data is null, and it updates `_lastEventRaisedTime`. That field is now written from a pool thread too, which I should keep in mind.

Tests should pin down two things. First, a result written immediately after one that was published must eventually arrive, so the last value received is the second one. Second, after Connect to a nonexistent port and a Disconnect, the opening thread must finish within a bounded wait.